Code elsewhere in the project refers to CAD shape kinds (rectangle, polyline, ellipse) and to junctions by name on the object-type enum, and to "any domain" values on the domain enum, but these names don't exist, so that code can't compile. Add them as aliases of the existing values so those references resolve.

Today the object-type enum stops at Dimension = _e16c_ and Unknown = NA. There is no readable name for the CAD shapes that FTCircuit.cs sorts into CADRectangles, CADEllipses and CADPolylines, and none for a junction, which is a tri connector. The domain enum likewise ends at Unspecified = NA, while the "any domain" tests in _c95_.5.cs and FTView.cs probably use names of their own. Those references fail to resolve.

I want aliases, not new members, so that each name maps to a value that already exists. Rectangle, Polyline and Ellipse map to _e167_, _e168_ and _e169_. Junction maps to _e164_. On the domain enum, both "any domain" names map to NA, the same value as Unspecified. Adding fresh values would break stored data and switch statements that are keyed on the existing numbers. Because these are aliases, ToString and switch labels become ambiguous, so no switch may list an alias next to the member it equals. The frame-style enum in the other file gets the same treatment. A test should check that each alias compares equal to its target.